Touch steering misbehaves when more than one finger is down. A second finger, such as a roll finger, that moves over the movement area also steers the player. A cancelled touch never releases its claim, so steering can stay stuck. Only the dragging finger should steer, and cancelled touches should release cleanly.

Today the loop over touches steers for any touch in the Moved phase while IsTouching is true. It never checks that the touch's fingerId is MovementTouchID. So a roll finger sliding across MovementCollider raycasts and moves the player as if it owned the drag. Separately, the release branch only runs on TouchPhase.Ended. When the OS cancels a touch, for example on an interruption, that branch is skipped, MovementTouchID stays claimed and IsTouching probably stays set. The next real finger then can't take over.

The fix is to gate the Moved branch on fingerId == MovementTouchID, since that ID is already tracked. I'd rather not add a separate ownership flag. Canceled should go through the same release path as Ended, so the cleanup is shared and not duplicated. Tests should cover two fingers with only the owner steering, a cancelled owner touch freeing the ID, and a cancelled non-owner touch leaving the drag untouched.